The question-game controller has names that say the wrong thing. The variable that holds the correct answer is called `answerFalse` in both the hint handler and the answer-checking code, even though it is the answer whose value is true. The shared random generator is just `_r`, and the pool that MakeQuestion draws questions from is called `randomData`. These names mislead anyone reading or changing the hint and scoring logic. I want the names to match what the values really are. Game behaviour must stay exactly as it is now.

The controller keeps one `Random` instance in `_r`. MakeQuestion fills a list called `randomData` from `_questionLoad.GetQuestionses(ConstantProject.FilePathImageShow, 5)`. It then draws TotalAnswer questions at random into `_listquestion`, removing each one from the pool so none repeats. LoadQuestion uses the same `_r` to pick and remove a question from `_listquestion`. Two places look up the single answer whose `Value` is true with `SingleOrDefault`. The hint path stores its index in `IndexHitAnswer` and the answer-check path stores it in `IndexAnswerTrue`. Both keep that answer in a local named `answerFalse`, which is the opposite of what it holds. A reader is likely to think the code is marking a wrong answer.

The fix is a pure rename. `_r` becomes `_random`, `randomData` becomes `questionPool`, and both `answerFalse` locals become `answerTrue`. I am not changing the logic. For example, I leave `SingleOrDefault` as it is rather than switching to `FindIndex`. Changing the logic would make this more than a naming fix and could alter behaviour if the data ever holds zero or several correct answers. The existing comment in LoadQuestion about drawing and removing questions still describes the code correctly, so it stays.

`_r` is a private readonly field, so any use of it outside this class would already fail to compile. I still need to find every use inside the class: MakeQuestion, LoadQuestion, and any other spot I may not remember. That way nothing is left pointing at the old name. `randomData` and `answerFalse` are locals, so they only matter inside their own methods. The two `answerFalse` locals are in separate scopes, so giving both the same new name causes no clash. I should also check for a field or property already called `answerTrue` or `questionPool` that the new locals might hide. That seems unlikely.

Since nothing should change at runtime, a test only needs to confirm that behaviour is the same as before. MakeQuestion should still produce TotalAnswer distinct questions. LoadQuestion should still empty `_listquestion` after TotalAnswer loads. `IndexHitAnswer` and `IndexAnswerTrue` should still point at the entry whose `Value` is true. A clean compile covers most of the risk.